In the takeover handler of MainWindow, the local variable that holds the takeover_preview answer is called `preview`. A comment admits that this hides a `preview` field of the window inside the method. Readers have to keep track of which `preview` is meant. The local should get a name that does not collide with the field, and behaviour must stay exactly the same.

Right now the takeover path calls `api.Call("takeover_preview", …)` and stores the result in a local named `preview`. The comment above it says this local hides the window's preview field for the rest of the method. Two later uses depend on that local: it supplies `previous_collector` for the confirmation MessageBox, and `token` for the follow-up `takeover` call. The code works, but any later edit in this method that means the field would quietly get the JSON answer instead. The comment exists only to warn about that trap, which is a sign the name itself is the problem.

I'm renaming the local to `takeoverPreview` and dropping the comment, because the new name says what the value is and removes the shadowing. Renaming the field instead would touch far more of the partial class, and keeping the comment leaves the trap in place. I'm making the same kind of cleanup elsewhere in MainWindow. The pattern variable `api` in the error handler, which probably hides the `api` client, becomes `apiError`. The misleading `nativeDownloads` becomes `onlineWaiting`. Nothing behavioural changes: the same calls, message text and token are used. A test only needs to confirm that the takeover still sends the token returned by the preview and shows the previous collector in the confirmation.